In the DXFunctions module, the helpers CrearBarItem (both overloads) and AssignUniqueName can only be called as plain module functions. Callers would like to write `comando.CrearBarItem()` or `barItem.AssignUniqueName("Save As")` directly on the object, which reads more naturally. FileInfo's ToImageSource needs the same treatment. Existing call sites must keep working unchanged.

These functions sit in a VB Public Module. Each one already takes the object it works on as its first parameter: a Comando for both CrearBarItem overloads, a BarItem for AssignUniqueName. Since they are module members, callers reach them only as free calls like CrearBarItem(item, False). Marking each one with Runtime.CompilerServices.Extension lets them also be called with member syntax on Comando and BarItem. Because the code is in a Module, VB accepts the attribute and needs no other wrapper. Existing free-function calls still compile, since an extension method stays callable as an ordinary module method. So no call sites have to change, and I can leave them for a later cleanup. I am applying the same attribute to ToImageSource(FileInfo) in the file-info extensions module so the style stays consistent.

One edge case is a Nothing receiver. CrearBarItem already returns a BarItemSeparator when item is Nothing, and that should still happen through member syntax, because VB does not null-check the receiver of an extension call. Another risk is ambiguity: a type with an instance member of the same name would take priority over the extension. I should probably check that Comando and BarItem have no CrearBarItem or AssignUniqueName members. Tests should pin down three things: nothing.CrearBarItem() yields a separator, the overload without the flag behaves like passing False, and member-syntax AssignUniqueName gives a name with the same "x" prefix as the free call.